When a camera is passed in to the user control with a different Id, the control should switch to a camera controller for that camera's brand, model and Id. Today it builds the controller from whatever the combo boxes currently show, and it also changes the existing camera object's properties before replacing it. The result can be the wrong camera, or changes to a shared instance.

When `camera.Id != Camera.Id`, the current code first overwrites `Camera.Model` and `Camera.Id` on the existing instance. That instance is probably still owned or shared elsewhere, so this changes its identity behind the owner's back. The code then discards the instance anyway and asks `ICameraControllerFactory.GetPeripheral` for a new one. It builds that request from `cmbBrand.Text`, `cmbModel.Text` and `cmbID.Text`. At this point those combo boxes have not been synced to the incoming camera yet. The comment that follows says values missing from a list leave that list's current selection unchanged. So the new controller reflects the old UI state, not `camera`.

I'll drop the two mutations and pass `new CameraModel(camera.Model.Brand, camera.Model.ModelNumber)` and `camera.Id` straight to the factory. I'll keep `Camera.Init()` and the same-Id path as they are. A test should pin down that a differing Id produces a controller whose model and Id match the argument whatever the combos show, and that the previous instance keeps its own Model and Id.